The test helper that types into a field only handles plain text boxes. Number fields in the forms cannot be filled the way a user fills them, by typing and then leaving the field. Tests therefore set `Value` directly and skip the code that handles typed input when the user leaves the field. Tests should be able to type into number fields the same way they type into text boxes.

Right now `Type(name, text)` casts the found control to `TextBox`, sets `Text`, and calls `OnValidated` on that text box. A `NumericUpDown` is not a `TextBox`, so the cast throws. Because of that, tests write `Value` directly. That bypasses the path where the application reads typed text when focus leaves the field, which is probably through a `Validated` handler on the `NumericUpDown` itself. Such handlers, hooked to `Util.TypedValue`, are to be added, and they would never see typed text set by the test.

I'll add an overload that takes a `Control`, and make the name-based `Type` call it. The overload uses the control itself if it is a `TextBox`. Otherwise it takes the first child `TextBox`, which is where a `NumericUpDown` keeps its editor, and sets its text. `OnValidated` is then raised on the outer control, not on the inner box, because the application's handler listens on the outer control. For a plain `TextBox` the outer and inner controls are the same, so existing calls behave as before. Tests should type values such as "7", "-3" and a serial number into number fields and then check the bytes that are written out.